The strip-picking code that finds the flight strip nearest a picked position is hard to read. Its local variables carry misleading names: "length" actually holds a squared length, "right" and "upper" hold the point's x and z, and "rleft" and "uppr" are the point's offsets from the strip's low end. A comment in Awake also points to "the next line" when the reset is not on the next line. I want the names and comments to say what the values really are, so the projection math can be checked at a glance. Behaviour must stay exactly the same.

The nearest-strip loop takes the position's x and z and stores them as right and upper. For each strip it computes dx and dz between the low and high ends. It then takes rleft and uppr as the point relative to low, and sets length to dx*dx + dz*dz. The perpendicular distance divides by Mathf.Sqrt(length), and the parameter u divides by length itself. So length is really a squared length. The comment above it has to say so, which shows the name is wrong. right/upper and rleft/uppr are screen-direction words for what are world x and z, and "rleft" reads like a typo. None of this is a bug, but it makes the formulas hard to check.

I am renaming them without touching the arithmetic. length becomes squaredLength, right and upper become pointX and pointZ, and rleft and uppr become relativeX and relativeZ. The comment then only needs to say that the distance divides by the root of the squared length and u by the squared length, so it gets shorter. I'm keeping the per-strip variables local and the formulas as they are: the zero-length skip, the tie-break toward the higher legOrder, and the u range check. Rewriting the math, for example with Vector2 helpers, could change float results or tie behaviour. A pure rename cannot.

In Awake, the comment says sequenceNumber is overwritten by Reset "on the next line", but stopWatch is created in between. I'll make it say "below". Nothing outside this method uses these locals, so no callers change. The other renames in the same sweep, such as the fill colours and the drift-angle sizes, are separate. Any test should confirm that picking results are unchanged. That means the same closest strip for points near a strip, ties going to the higher legOrder, points past either end not being picked, and degenerate zero-length strips being skipped.